Across the automation framework, "progress unknown / busy" is written as a bare -1 assigned to ProgressPercentage in many processors and examples. The meaning is only carried by scattered comments. I want one named value used everywhere so the intent is clear and can't drift between classes.

Right now ListProcessor.Process() sets ProgressPercentage to -1 before loading the job queue, and a comment explains that -1 means unknown until the first batch finishes. The same literal is repeated in the file processor, the processing engine, the demo processors, and their failure, cancellation and completion handlers. Nothing ties these together except that convention, so a reader has to find a comment to learn what -1 means. Any new processor could easily pick a different sentinel.

I'll replace every such assignment with BusyPercentage, a constant the framework probably exposes on the processor base. Consumers that test for -1 keep working only if its value stays -1, so I need to check its definition. A test should confirm that ProgressPercentage equals BusyPercentage during processing and is a computed value afterwards. While I'm in ListProcessor I'll also tidy GetNewListProcessorResult to return the new result directly. The comments that still say "-1" should probably be reworded.